The REF601, REJ601 and REM601 device objects set up their default type and IED name when built, but they leave the default COM port and parity unset. New instances should start with the proper communication defaults for each device family, so serial settings are valid without being set by hand.

Each of the three device constructors (REF601, REJ601, REM601) has an initialisation region. There it calls GetDefaultValue on its family's Type enum to fill _defaultType, and then sets _iedName from it. The _defaultComPort and _defaultParity fields are never assigned there, so they probably stay at whatever the base type or field declaration leaves them with. That likely does not match the device's own port and parity enums. The fix is to fill both fields the same way, calling GetDefaultValue with REF601ComPort and REF601Parity, and with the matching REJ601 and REM601 enums in the other two constructors.

I'm keeping the existing GetDefaultValue pattern instead of hard-coding a literal, so the defaults stay tied to however each enum declares its default. I still need to check that those six enums exist and declare a default GetDefaultValue can find. I also need to check that the field types accept the values it returns. A test should build each of the three types and check that the default COM port and parity match the declared enum defaults.